On Mono, printing a page whose objects have drawing gaps fails. A border that hides where it overlaps text is one example. Such a page runs libgdiplus out of memory on a real printer, in print preview and in PDF export. The text object also clips against its gap without the page offset, so its clip lands in the wrong place. Printing and PDF export should draw every object, gaps included, on Mono and Windows alike. The border lines and the text under them should both come out on the page.

Today the base RectObj Print(Graphics, …) clones DrawingGap, translates it by the negative offset, and excludes it from the clip with g.SetClip(region, Exclude). On Mono it first resets the clip and sets it to g.VisibleClipBounds. That workaround does not hold up. libgdiplus runs out of memory when it excludes a region from any clip larger than about 1450 by 1450 pixels, and a PDF page at print DPI is larger than that. A printer's or preview's clip is infinite, and a printer page has no visible bounds to clip to anyway. The text override is worse: it excludes the untranslated DrawingGap straight from e.Graphics and skips the offset altogether.

My plan is one protected helper that both Print paths call. It resets the clip, translates a clone of the gap by the negative offset, and walks its GetRegionScans. It excludes each scan rectangle one at a time. Excluding plain rectangles from no clip avoids the large region operation that blows up, and it works the same on Windows, so I drop the isMono branch. I also remove the PrintPageEventArgs overload of Print, which only worked out hard margins, so the text object overrides the Graphics overload instead. Page.Print then calls the Graphics overload directly and resets the clip afterwards, because Mono draws every page on one Graphics. PDF export can then go through Page.Print rather than its own copy of the loop. That copy read VisibleClipBounds for the watermark, which I need to check still works. The printer paper-size lookup has to return nothing when no printer is installed, so that path runs on machines without one.

A test should build a PostScript Graphics through GdipGetPostScriptGraphicsContext, which gives an infinite clip and no bounds. It should print a page with a border that hides on overlap above a text, then assert the file holds both stroked rectangles and text-showing operators.